The vocabulary module cannot create a new dictionary database from its template, and it has no Import or Export command for the active dictionary. Users need "New", "Import" and "Export" messages that work on the dictionary form. Also, a freshly opened dictionary form should have its semiotic sector (60001/60002) loaded before any job uses it, so that early jobs do not see an unready database.

Right now `Open(c)` builds a `VocabularyDatabaseForm`, sets its output connector over `c.Workspace`, makes it an MDI child of the primary window and shows it. Nothing makes the form read the semiotic sector (60001/60002) first, so a job started right away may reach that data before it is read. I'll call the form's `PreOpen()` just before `Show()`. Then every path through `Open`, including the new one, gets a form that is ready. I still need to check that `PreOpen` does exactly that read and nothing that belongs after the form is shown.

For "New" I'll use `CreateAndOpenDB.CreateDocument` with the "Caldezo.Vocabulary" domain. The template is `Vocabulary.xvnn`, found in the folder of the assembly holding `Caldezo.Vocabulary.Library.Transform`, so it does not depend on the working directory. `CreateDocument` can return null, probably when the user cancels, and in that case nothing opens. Otherwise the new context goes through `Open`. "Import" and "Export" find the active form through `PickupVocDbForm`. If it returns null, they do nothing. If not, Import shows `ImportCSVForm` modally, owned by that form, and Export calls `ExportCSVFiles()`. The routing that sends these message names to the handlers still needs a look. Tests should cover three things: a cancelled New opens no form, Import and Export do nothing when no dictionary form is active, and a form opened through `Open` has its semiotic sector read before it is shown.